When I run the branch family holding report, the tabs don't reliably show the data I just retrieved. Sometimes a report comes up empty, and the summary that follows the detail report can come up blank. I need each run to open tabs built from the current query results, with the detail report followed by a summary over the same data. Both saving to a folder and viewing directly should work this way.

Right now both call sites, the save-to-folder branch and the plain view branch, go through AddReportToTabItem. It ignores the freshly fetched resList and loops over folderList instead, casting each entry's DataList with `as List<BranchFAMISINHoldSC>`. If an entry holds any other list type, the cast quietly gives null and the report is built on nothing. Even when the data gets through, _AddReportToTabItem sets resList to null right after the detail report is added and before RptBranchFamilyHoldingSummaryReport is created. The summary probably reads resList after that point, so it gets nothing.

My fix is to call _AddReportToTabItem directly with resList from both branches, passing strFileName as the directory when saving, and to delete the wrapper. I'll also stop nulling resList inside the method so the summary sees the same list as the detail report. The per-entry rBase.FileName is then no longer passed, so strFileName defaults to null. I still need to check how the method names its output in that case, and whether folderList is used anywhere else. A test should check that both the view path and the save path produce a detail tab and a non-empty summary from the same data.